A few spots in the decryption and response-parsing code carry needless clutter: a redundant cast to object when formatting the exception text, and temporary variables that are assigned and then returned straight away. This makes the code noisier to read. I want it tidied up with no change in behaviour.

Right now the catch block in the decrypt method casts ex.ToString() to object before handing it to string.Format. That cast does nothing, because a string already converts implicitly to the object parameter of string.Format. The method that decodes the base64 body, decrypts and decompresses it stores the UTF-8 string in res and then returns res. The deserializing method stores the cast DzdpnOdpoved.DZDPNOdpoved in obj and then returns obj. None of these locals is used for anything else.

I'll drop the cast and return the expressions directly. The traced message keeps the same text, and each method returns the same value. I'm leaving the catch (Exception ex) { throw ex; } block alone even though it resets the stack trace. Changing it would alter what callers see, and this pass is meant to be cosmetic only. No other code needs to change. The existing tests for a decrypt failure returning an empty array, for the decoded string, and for the deserialized object should pass unchanged.